In the ward patient grid, the per-row indicators never appear. When the previously selected row is re-selected after a reload, the info panel and the form's selected object do not match what the row represents, which is the card paired with its doctor-inspection route.

Each row's Tag holds a KeyValuePair of MOVEMENTS_DIVISION_CARD and ROUTE_TO_DOCTOR_INSPECTION. The code then calls GenerateIndicators with `newItem.Tag as BaseObject`. KeyValuePair is a struct, not a BaseObject, so that cast always gives null. The indicators get nothing to work from. The fix is to pass r2d, the route object already in scope, rather than trying to unwrap the Tag. I assume the route is the object the indicators are computed from, since it is the only BaseObject-like value in the pair besides the card.

The same mismatch shows up when the old selection is restored. The match against BuffSelectedObject still uses keyvalue.Key, and BuffSelectedObject stays the card. But SelectedObject should hold the whole pair, the same as the Tag. SetInfoPanel should receive keyvalue.Value, the route, instead of the card. I need to check that SelectedObject's declared type accepts a KeyValuePair. I also need to look at other readers of SelectedObject, such as click handlers, and make sure they expect the pair. A test should confirm that indicators render for loaded rows and that re-selection after a refresh shows the route's info.